In the room light edit form, a floor that has no rooms leaves the room combo with no selection at all. Saving then gets past the "Vui lòng chọn phòng" check and goes on to save with no room. The form should refuse and ask the user to pick a room.

Today the save handler rejects an empty floor or room by testing `SelectedIndex == 0`. That relies on the table builders putting a blank placeholder row first. When the chosen floor has no rooms, the room combo probably has no rows to select, so `SelectedIndex` is -1 and not 0. The check lets it through. The same can happen to `cboFloor` if it is ever left with no row selected. The simplest fix is to treat any index at or below zero as "nothing chosen". That means `<= 0` for both combos, so the placeholder row and the no-row case are covered by one test. I also update the comment so it names the -1 case. I prefer this to padding empty room tables with a placeholder row, because the guard then holds whatever the builders produce.

The test should create a floor with no rooms and reopen the form so the floor list picks it up. It then edits an existing light, sets `cboFloor` to the new floor, and expects exactly "Vui lòng chọn phòng" on save. Afterwards it deletes the floor so the following steps for floor 1 and room 2 still run as before.